In the test level, the ground begins at x 15. A player who runs right, stops, and then walks back left can probably step off that left end before the camera's left limit stops them. The left-walk check then measures a fall instead of a clamp. The ground should reach further left.

Run in Level builds the level's floor from two Ground calls. The first covers 15 to 74. The second covers 78 to 210, and a "die" box sits over the gap. The header comment describes one straight run from x 15 to 210 with the ground top at y 0. The run test starts the player, runs right for a second, stops, then moves left for a few seconds. It expects the player to end a fixed distance behind where the camera stopped. That expectation only holds if the floor is still under the player's feet at that point. The current left end at 15 is probably too close to where the player starts, so the player may drop off before reaching the limit.

I'll move the first segment's start to x 5 and update the header comment to match. I'm not adding a wall, because a wall would hide whether the camera bound itself stops the player. The gap, the die box and the coins stay where they are. A test should pin the final left position against the camera, with the player still at ground height.